The query handlers in the facet classifier carry a lot of noise: a redundant alias for System.ArgumentOutOfRangeException, and temporaries whose only job is to be returned or passed on one line later. In the GetByFacetSelections handler, the page result, the GetIdsForSelection request and the brand list request each get a throwaway local. I want these tidied so each method reads directly, with no change in behaviour: same queries, same sorting and paging, same TotalCount, and the same exceptions for an unknown sort value.

In this handler, the final PageableReadOnlyCollection is built into a local named result that is returned right away. GetClassFacetsCountMap builds a GetIdsForSelection.Query into a local just to hand it to _mediator.Send. GetBrandNamesMap does the same with Brands.GetList.Query before awaiting the list. Each of these locals is used exactly once, straight after it is made, so it carries no meaning. The using alias for ArgumentOutOfRangeException also adds nothing. The sort switch's fallback still throws ArgumentOutOfRangeException, which probably resolves through System the same way, but I want to confirm the file still compiles once the alias is gone.

I will inline each value at its single use: return the collection initializer directly, and pass the new query objects straight into _mediator.Send with the same cancellationToken. I considered keeping the request locals for readability under a debugger. The constructors are short and the arguments (FacetSelectionId, SortBy, SortDirection, brandIds) are already named, though, so inlining keeps the intent. Evaluation order does not change. TotalCount stays rawClassesTotalCount, and the page still ends in Take((int)pageCount) and ToImmutableArray. The brand map is still keyed by Id with Name as the value.

The sibling handlers get the same treatment: the same alias drop and return-inlining, plus a few vague names made descriptive, such as db becoming query and children becoming topLevelRows. Since nothing should behave differently, existing tests should already cover this. They should confirm that TotalCount and the paged items for a facet selection are unchanged, that brand names still map correctly, and that an unsupported SortBy still throws ArgumentOutOfRangeException naming SortBy.